The copper shop panel misbehaves in several ways. Opening an item with a cooldown can fail outright. When it does get through, any cooldown of about half an hour or less is not shown at all. Selecting an item hides its name and price. An item with no shop data record crashes the panel when it picks the coin sprite and builds the confirmation text. Players should see the item's name and price, any remaining cooldown of any length, and a working panel even when shop data is missing.

The cooldown path reads the stored end time from `Main.playerInfo.shopCoolDownEndTimes`, adds those seconds to a fixed base date, converts the result with ToLocalTime and subtracts `Main.CurrentDateTime()`. The base date is built as year 116, month 1, day 0. A System.DateTime day must be at least 1, so this constructor throws before any comparison happens. That is probably the crash players hit when they look at an item on cooldown. The fix is to use day 1. Keeping the same year, hour and minute leaves the rest of the epoch unchanged, so stored values still mean the same thing once the date is valid.

After the subtraction, the remaining time only goes to `labelCurrentCoolDownTime` when TotalSeconds is above 1804.0. Anything shorter falls through as if there were no cooldown, so the last stretch of a real cooldown is invisible. I want any positive remainder to count, which makes the threshold 0.0. Because the branch still requires a strictly positive value, the uint cast stays non-negative and still truncates the fraction. The comment above that cast names the old bound, so it has to say 0 seconds from now on.

In the item setup method, `m_itemName` and `priceGO` are switched off right before their text is filled in. That is why the name and price never appear. Both should be switched on. I'm leaving `LabelButtonBuy.SetActive(false)` alone, since the buy-button state looks like separate logic.

The null handling is inconsistent. `value2` comes from `shopItemTable.TryGetValue` and can be null. The later daily-limit check already guards with `value2 != null`, but the coin-sprite choice and the currencyIndex expression read `currencyType` and `secondaryCurrency` directly, so a missing record throws a NullReferenceException. I could return early when `value2` is null, but then the name, price and confirmation text would never be set, and the later guard suggests the method is meant to work without the record. So I'm adding the same inline null check to each read. With no record, neither sprite branch matches, so the sprite probably falls back to whatever the next branch sets, which I still need to check. currencyIndex becomes 5, the same as any non-premium currency.

One edge case is the purchase count. `num` stays 0 when there is no purchase record, and the daily-limit text then shows 0, which is acceptable and unchanged. The ToLocalTime note in the comments still holds: the base date has an unspecified kind and is treated as UTC. I should confirm that the server writes its cooldown seconds against the same day-1 epoch. If it was written against something else, displayed times would shift by a day.

Tests should cover these cases. A cooldown a few seconds in the future, and one just over 1804 seconds, should both show the remaining time with the fraction truncated. An expired cooldown should show nothing. An item with no entry in `shopItemTable` should open without throwing, use currencyIndex 5 and skip the daily-limit text. Selecting any item should leave `m_itemName` and `priceGO` active with the passed name and price.